When a dialog box closes, its buttons keep reacting to input, and a pending display timeout can still fire afterwards. A closed dialog should leave nothing behind. Its buttons should stop handling input, and no timer callback should run after the box is gone.

Each DialogBox instance calls registerInputs in its constructor, and that includes the buttons that addButton creates. When the box closes, OnClosed removes it from the renderer and calls unregisterInputs, but only for the top-level box. The buttons stay registered, and they probably keep responding to key or mouse events after the box has disappeared. The box's displayTimer is never disposed either, so a timeout can fire on a box that is already closed. The fix belongs in OnClosed, before Closed is raised, so that listeners still see a fully torn-down box. There I unregister each entry in children and dispose displayTimer. I use a null-conditional call because the timer may never have been created.

I keep the cleanup in OnClosed rather than having each button unregister itself, because closing the box does not raise the buttons' own Closed events. The constructor comment needs to say that the parent now cleans up its buttons' handlers. A test should close a box that has buttons and a timeout. It should then send input and confirm that no button reacts, and check that the timeout does not raise Closed a second time.